The grouping manager's dummy-node group key in LayoutDataKeys is typed by k2DP.f504, an unclear type. The symmetry sync step keeps its own contour-edges key in a separate holder, bXdP.BXgB. Steps that need a dummy node's group, like the label-stub step W2ha, should all look it up through one key typed by SymmetrySyncStep.ContourEdges. Then data that one step registers is found by the others with the right type.

Right now LayoutDataKeys.GroupingManagerDummyNodeGroupDataKey is a NodeDataKey of k2DP.f504. SymmetrySyncStep exposes ContourEdgesKey, documented as registered by AddDummyStructures and removed by RemoveDummyStructures so other steps can read a dummy node's group in between. That key is bound to bXdP.BXgB, a separate field. W2ha reads the grouping manager key to decide IsAtMarkedNode. So the step that writes the group data and the step that reads it may not share one key or one value type, and that probably holds only by accident, if at all.

The simplest fix is to have a single key. I retype GroupingManagerDummyNodeGroupDataKey to NodeDataKey<SymmetrySyncStep.ContourEdges> and keep its name string and null default. Then I point SymmetrySyncStep.ContourEdgesKey at it. I could instead make W2ha read ContourEdgesKey directly. But the central LayoutDataKeys table is where the other layout keys live, so I keep that as the source and alias the step's field to it. Once nothing uses bXdP.BXgB, I should check whether it can go.

W2ha has to change along with the key. Its IsAtMarkedNode parameter and the GetItemData call become IMapper<Node, SymmetrySyncStep.ContourEdges>. The null check on markedNodes stays, since the mapper is absent outside the AddDummyStructures/RemoveDummyStructures window. Any other user of the old f504 type still needs a look. A test should register contour edges through AddDummyStructures and assert that W2ha sees those dummy nodes as marked. It should also check that nothing is marked after RemoveDummyStructures.